The tween calls across the game's UI scripts use several different creation and cancel methods on SimpleTweener, and they no longer match the one tween runner the project now has. The end-of-run results screen is one of these: its staggered count-up labels and punch-scale effects need to run on that same shared tween API. They should still roll up from zero to the final numbers, then punch each label. The project should build and these animations should play as before.

The results screen creates five tweens with SimpleTweener.AddTransform. Four of them roll the distance, record, gems and final-score labels up from a getter that returns 0, each with its own delay and a punch when it completes. The fifth is the punch itself in DoPunchScale, which tweens item.localScale toward baseScale times the current scale with Easing.EaseKick. The runner now exposes a single generic PropertyTween<T>(getter, setter, target, duration) for value tweens. Its ValueTween<T>.Apply boxes start and target and handles Vector3, Vector2, and otherwise float, so every caller has to end up with T as one of those types. The other UI scripts are moving off Add, ValueTo and CreateTween to the same entry point.

For the punch, T infers cleanly as Vector3 from item.localScale. The count-ups are the trap. The getter () => 0 returns an int literal, so inference could land on int, depending on what type dist, record, gems and finalScore are. If it does, the fallback cast of a boxed int to float in Apply would throw at runtime. Rather than rewrite each getter as 0f, I'll state the type explicitly as PropertyTween<float>, which makes the intent plain. The delays, OnCompleted chains and Ease calls should carry over unchanged on the returned Tween. A check should confirm that each label ends on the ceiling of its target and that the punch follows. Apply is unclamped, so EaseKick overshoot still shows.